Several WinForms screens, including the SMS notification list, update controls from background work: binding the grid, disabling panels and switching the wait cursor. That marshalling goes through a separate `uiDispatcher` object rather than the form itself. These updates should run reliably on the thread that owns the form's controls.

Today the grid-loading method runs inside Task.Run and builds dtFamilies there. It then calls `uiDispatcher.Invoke` to assign `grdList.DataSource`. `BeginLongTask` and `FinishLongTask` use the same route to toggle `pnTop`, `pnGrid` and `pnBottom` and set `UseWaitCursor`. The dispatcher is a separate object, so its thread is not tied to this form's handle. I am probably better off using the form's own `Me.Invoke`, which runs the delegate on the thread that created the handle. `Control.Invoke` takes a plain Delegate, so the lambda needs a concrete type, and `MethodInvoker` fits a parameterless Sub.

I keep the calls synchronous rather than switching to `BeginInvoke`. Callers rely on the panels being disabled, or the grid bound, before they continue. Calling `Me.Invoke` from the UI thread itself just runs the delegate inline. It will throw if the handle is not yet created or the form is closed while the task runs, which still needs a look. The same swap applies to the other CCS forms and progress reporters. In `ucCCSSupportingDocuments` the `uiDispatcher IsNot Nothing` guard remains, so that guard still needs a look. A test should call `BeginLongTask` and the grid load from a pool thread and check that the controls change without a cross-thread exception.